The test store helper cannot control or clean up the system startup state parameter. A new rule test wants to simulate the system being mid-update by inserting a startup state row, and then check that calls report the system as unavailable. If that row is left behind, it leaks into the next test, because the store reset does not remove it. Tests need a shared name for the startup state parameter, and each reset must clear it so every test starts from a known state.

The Store module already keeps named constants for the build and maintenance parameter paths. Reset runs one batch of SQL through Scalar, with positional parameters @p0 to @p2. It deletes the maintenance row (@p0), sets the transaction counter to '0' (@p1) and sets the build row to '8.20000' (@p2). Nothing touches the startup state row under "\SYSTEM\UPDATES\STARTUP\STATE". A test that inserts 'Updating' there therefore changes the state for every later test, and the order of tests would start to matter.

I will add a STARTUP_PARAM constant next to the others so tests can refer to it by name, the way they already use MAINT_PARAM. In Reset, the existing delete will widen to ParamName IN (@p0, @p3), with STARTUP_PARAM passed as the fourth value. Reset only deletes this row and does not write a default value. The new test's expectation is that no row means a normal startup, so that should be right. I could have written a separate DELETE statement, but folding it into the one that already exists keeps the batch short. Putting the new value after BUILD_PARAM keeps @p1 and @p2 pointing at the same parameters as before. I should check how Scalar maps ParamArray values to @pN, probably by index, so that @p3 resolves to the fourth value.

The test that depends on this inserts the startup row and expects RES_TORVILIO_UNAVAILABLE from BuyFind. The other rule tests, which run after Reset, should then see normal behaviour again. That includes StartupStateAndMaintenanceValues itself, which inserts the row with a plain INSERT, so its own reruns also depend on the row being gone after Reset.